The distance helpers in the map utilities hold their results in a local called `distanceKoef`. The name suggests a coefficient, but the value is a plain distance in kilometres or metres. That misleads readers. The locals should be named for what they hold, with behaviour left exactly as it is.

`DistanceBetweenPointsKm` calls `DistanceTo` with the 'K' unit and returns the result through a local named `distanceKoef`. `DistanceBetweenGameMarkerMeters` reuses that kilometre value under the same name, multiplies it by 1000 and returns it. Nothing in either method makes the value a coefficient. Its XML summary even calls it the same distance scaled to metres. So the name is the only problem. It makes a reader wonder whether some normalisation happens that doesn't.

I'll rename the local to `distance` in both methods and keep the expressions, the unit flag and the scaling as they are. I considered returning the expressions directly with no local. I'm keeping the local so that the multiply-by-1000 step stays readable and the change stays purely cosmetic. These are method-local names, so no callers are affected. This sits alongside similar cleanups elsewhere in the codebase, such as `qw` becoming `infoJson` and `getAR1` becoming `getInfo`. An existing distance test, if there is one, should still pass unchanged. That pins down that the kilometre and metre values are identical to before.